When the tracking protection list is reloaded while requests are being checked against it, other threads can read the block, allow, protected, redirect and URL lists while they are still half filled. A second caller that asks for a load during one just sleeps a second and returns, whether or not the load has finished. If a load fails partway, the list is stuck thinking it is still loading, and it never reloads until restart. Checks should only ever see a completely loaded list, and a failed load should not block later reloads.

Right now LoadData guards itself with nothing but the static LoadingData flag. The first caller sets it, calls Clear, reads the file with File.ReadAllText, and refills TrackBlock, TrackAllow, TrackProtected, TrackRedirectProxy and TrackUrls line by line. A second caller that sees the flag sleeps for a second and returns. That second is only a guess: a slow disk or a long file can leave the dictionaries half filled when the caller returns. The lookup method that takes Host and Url calls LoadData when needed and then reads the same dictionaries straight away. A thread that skips the reload because one is already under way reads lists that are being written to, and a plain Dictionary is not built for that, so it can give wrong answers or throw.

There is a second fault. LoadingData goes back to false only on the empty-path branch and at the very end. If anything in between throws, such as the file read or the TPLDomain or TPLUrl constructors, the flag stays true forever. After that every caller sleeps a second and returns, and no real load ever happens again.

The simplest change is to hold one private static lock object for the whole load, set the flag inside it, and clear the flag in a finally block so an exception cannot leave it set. A second caller that sees the flag waits on the same lock and returns once it is free, so it returns only after the load has finished, not after a fixed delay. The lookup method also takes and releases the lock, empty, after its load check and before it lowercases Host and Url. If a load is under way it waits there, and when nothing is loading this costs almost nothing.

I'm not going to lengthen the sleep or poll the flag in a loop. Both still guess, and the flag is not reliable after a failure. A reader-writer lock around every read, or building new dictionaries and swapping them in, would give stronger guarantees but would change far more of this class than the problem needs. The empty lock has a limit I should keep in mind. It covers a load that is already under way when the reader reaches it. A load that starts after the reader has passed that point can still overlap with its reads.

Some edge cases need care. Two threads can both see LoadingData false and both enter the lock. They then load one after the other, not at the same time, which costs a second load but is harmless. Monitor locks are re-entrant, so a thread already inside the lock that reaches these calls would not deadlock. The empty-path branch still returns before LastLoadTime is set, as it does now. LastLoadTime is set after the lock is released and is skipped when an exception escapes, so a failed load does not count as a fresh one. The comment above LoadData should say that a second caller now waits for the running load to finish.

A test should start a load and run lookups on other threads at the same time. Every lookup should give the same result a fully loaded list gives, with no exceptions. A second LoadData call made during a load should return only after the lists are complete. A test should also make one load throw, for example by making the file unreadable, and check that the next LoadData really reads the file again instead of returning at once.